GEffects.Scale treats sx and sy as absolute sizes, so an object that is already scaled snaps to the new value instead of scaling from its current size. Separately, ShowItem ignores its delay when it fades an item in and starts the fade at once. Both effects should behave as their parameters suggest.

Scale builds a GThreadParams whose scale is simply new Vector2(sx, sy) and hands it to GTransitions.To. Callers pass factors like 0.5, so an object at localScale 2 ends up at 0.5 rather than 1. The fix is to multiply by obj.transform.localScale.x and .y when building the target. That keeps the signature and GTransitions untouched. Changing the SCALE transition itself would also affect anything else that relies on absolute targets, which probably needs a look before anyone considers it. A zero-time scale should still land on the product. Callers that currently pass absolute values will need checking.

In ShowItem's fade-in branch, Fade is called with a hard-coded 0 for delay even though a delay is in scope. Passing delay through fixes that. A test should scale from 2 by 0.5 and expect 1. It should also call ShowItem with a delay and confirm alpha is still 0 before the delay ends and reaches 1 afterwards.